Tests of the game can only begin at a fresh start from the cover, so reaching a late scene or a given inventory state takes long command scripts. Tests need to begin from a saved game, loaded from the cover the way a player loads one, so later situations can be checked directly.

Play already runs a command script with Run against a data folder, which NewDataFolder can create. What it cannot do is supply a save. I plan to add a Load helper that takes the save text in the line format LoadSave writes: "ActivePageN", "name=value", and "SceneNN SCact|SCvis|SCinv". It writes that text to Savegames/Reperfection.sav in the data folder. If no config.txt exists yet, it also writes one with settings like those an earlier start leaves behind. Then it runs the script, prefixed with a short wait, a click on Hotspot_0_LoadSave, and another wait. Loading through the cover is better than setting variables directly, because it exercises the real LoadSave path. When a test passes its own data folder, any config.txt already there is kept.

Loading probably refreshes item availability. ItemScript sends "Availability" to each item, but items can be inactive, so it needs to activate each item around the SendMessage and deactivate it again afterwards. Host also needs an "inactive" option so tests can build such objects. A test should load a save and check the active page, the variables, the scene states and which items are available.